In the Zaba Verifone helper, a couple of methods assign a result to a local variable only to return it on the next line. This clutter makes the code harder to read. Tidy these spots so the value is returned directly, with behaviour unchanged.

Two places in this helper use a throwaway local. Inside the try block, the result of Deserialize<ZabaVerifoneResponse> on transactionResponse.Response is stored in response and then returned. In the LRC method, CalculateLRC(checkedBytes) goes into lrc, which is returned on the next line. Neither variable is logged, inspected or reused, so each pair can become a single return statement. Evaluation order and exception flow stay the same. In the first case the deserialization still runs inside the try, so a failure still reaches the existing catch (Exception ex) block exactly as before.

This is purely cosmetic, so no new test logic is needed. Existing tests that cover successful deserialization, the exception path, and LRC calculation over the message with leading STX trimmed should keep passing as they are. Other files are being cleaned up the same way, but I'll check each edit on its own rather than assume they match.